DataStorage.Init currently skips fetching user data when that data has already been downloaded once, so each launch starts from a stale copy. User data should be requested from the server on every launch, with only the master data left to its one-time download flag.

Right now the loading test sets both DL_MDB_FLAG and DL_TDB_FLAG in CHash before calling storage.Init(), on the premise that with both downloaded Init only loads. The test then reads InitPar right away and expects it between 0.01 and 0.99. Once Init fetches user data on every launch, DL_TDB_FLAG has no effect there, so setting it in the test is misleading and can go. I'm leaving DL_MDB_FLAG as it is, because the master is still downloaded only once.

The user-data request probably runs asynchronously, and there is no server in the test. So InitPar may still be 0 on the first check. Before the range assertion I'll step the host with host.Wait(Engine.Step) until InitPar leaves 0, capped at 100 iterations so the test can't hang. The test should still assert that IsInit is false right after Init and true after host.Wait(2). That pins down that a failed or absent user-data fetch falls through to loading and doesn't block initialization. I still need to check in the DataStorage code that the fetch really proceeds when no server answers.